Two gaps in the NC interpreter. First, nothing public splits one NC line into its label, its command and its parameters. A caller such as a direct-entry line or a test has to redo this parsing itself. The wanted result is simple: "N10 G01 X5 Y2" yields N10, G01 and X5, Y2. "X5 Y2" yields no label and no command, so the modal command applies. An empty line is an error.

Second, command 60 rejects the highest installed font with error 33. Font numbers start at 1, so every number from 1 up to the font count must be accepted.

The S check for command 60 is an off-by-one. It rejects S when it is positive and FontHandling.OldFontCount <= S. In that case it clears S_gel and sets ErrorCode 33. That test treats S as a zero-based index. But a positive S is a font number counted from 1, so S equal to OldFontCount is the last valid font and is wrongly refused. I change the comparison to strict less-than, so only S above the count fails. The S > 0 guard stays, so zero and negative values behave exactly as before, and the error code is unchanged. I also correct the comment, which states the old, wrong rule.

For splitting, I add a public method next to CheckLabel and CheckCommand, because those two already decide what a label and a command word look like. It splits on the caller's separator characters and drops empty entries. The first word becomes the label if CheckLabel accepts it. The next word becomes the command if CheckCommand accepts it. Every remaining word is a parameter. The parameter array is sized to exactly the leftover words and returned with its count, rather than a fixed-size buffer the caller would have to trim. When there is no command, Befehl comes back empty, and the caller takes the last command as the modal one. A line with no words at all returns 18, which is the code the interpreter already uses for "not allowed". Label and Befehl are reset up front, so stale values from a previous call cannot leak through.

Edge cases to cover: a label with no command, a command with no parameters, only parameters, and only separators. Tests should pin each of those splits and the 18 for an empty line. For the font check, S equal to OldFontCount must now pass with S_gel kept set. OldFontCount + 1 must still produce 33.